The champion punch mini-game misbehaves when played more than once or when score awards come quickly. On a replay, the score award track keeps the index and progress from the previous round instead of starting fresh. When a second award icon starts flying before the first one lands, the earlier copy can be left on screen or moved by the wrong tween. A drag can also try to attack before a player controller exists. Each round should start from a clean award state, and each flying icon should animate and clean itself up on its own.

Right now the score award pieces are set up once, guarded by m_IsScoreAwardInitialized, and then RequestStartMiniGame runs. Nothing in that start path puts m_CurrentScoreAwardPosIndex or m_CurrentAddedProgress back to their starting values. A second round therefore starts with the award position and partial progress from the round before. I want both reset on every start, after the one-time init block and before RequestStartMiniGame: the index goes back to m_ScoreAwardStartIndex and the progress to 0. The prefab setup stays one-time. Only the per-round counters are reset.

The flying award copy is the bigger problem. When a score crosses a slot, the code instantiates a duplicate into m_MoveItem and starts two SuperTween tweens. Their update and completion lambdas read m_MoveItem each time they fire, not the object they were created for. If a second crossing happens during the one-second flight, m_MoveItem is overwritten. The first copy's tweens then drive the second copy's position and scale. The first copy's completion starts RemoveMoveItem(), which works on whatever m_MoveItem is at that moment and clears the tween ids. So the first duplicate is probably never destroyed, and the second can be removed early. The existing comment even says a second crossing overwrites m_MoveItem.

The fix is to capture the instance in a local, moveItem, and use that in every tween callback. Cleanup also has to be per instance, so I'll add an overload RemoveMoveItem(GameObject item). It waits the same short delay, destroys that item if it still exists, and clears m_MoveItem and the two tween ids only if m_MoveItem is still that item. m_MoveItem stays as the latest copy, so OnExitMiniGame can still cancel the current tweens and tidy up. I keep the parameterless RemoveMoveItem, since other code such as the exit path probably still calls it. I'll check that. Turning m_MoveItem into a list would also work, but it means changing the exit handling. Keeping only the latest for exit, and letting each copy remove itself, is the smaller change.

Some edge cases. The item may already be destroyed by the exit path before the delay ends, so the null check has to be there. The tween ids are only cleared when the finished item is the current one, so a newer flight's ids are not wiped. The tweens of an older overwritten copy are not tracked for cancellation on exit. Their callbacks would then touch a destroyed transform if exit destroys it, so that path still needs a look. Separately, the drag handler calls into m_PlayerController once the squared delta is over m_AttackDragDistance. I'll also require that m_PlayerController is not null, so an early drag cannot dereference it and m_CanAttack is not set to false for nothing.

Tests should check that a second round starts at m_ScoreAwardStartIndex with zero progress. They should also check that two award crossings inside one flight each end with their own copy destroyed, with m_MoveItem and the tween ids cleared only after the last one. Finally, a drag before the controller exists should leave m_CanAttack unchanged.